In the query validator's member-access check, the local holding the member's declaring type is called `typeDefinition`. That name is misleading: the value is the type that declares the member, not a generic type definition. Readers could misread which type the allowed-type and allowed-property rules are checked against. The variable should be renamed to say what it holds, with no change in behavior.

The visitor reads `node.Member.DeclaringType` into a local named `typeDefinition`. It then checks that type against `_rules.AllowedTypes`. If the type is missing from that set, or is null, it adds `QueryOnTypeNotAllowedError`. Otherwise it looks up the type in `_rules.AllowedProperties` and adds `QueryAccessToPropertyNotAllowedError` when the member name is not allowed, or when no property rules exist for the type. In .NET, "type definition" suggests an open generic type, as in `GetGenericTypeDefinition`. That reading would change what a reader thinks is being matched. The value is just the declaring type, so I'm renaming the local to `declaringType` to match the property it comes from.

This is a rename only. Every use inside the method changes with it: the null check, the `Contains` call, the `TryGetValue` lookup and the three error messages that use `.Name`. Both the null-conditional `?.Name ?? string.Empty` path and the deny-by-default branch must keep their current logic. I'm not reworking the rules lookup here. Nothing outside the method uses this local, so no callers need to change. The existing validator tests should pass unchanged. No new test is needed because the error output is identical.